The performance window's pipe server takes a record from any client on "elum_pipe" and lets the formatter build whatever type the client names in the stream. Only ATData records, and the types they are made of, are meant to arrive on this pipe, so the server should not build objects of any other type. It should refuse them instead. A test should show that a serializable type outside the record is never built when sent down the pipe. Existing record handling, where records update and then remove their technique, must keep working.

Today the server thread opens a NamedPipeServerStream called "elum_pipe" for input, allowing up to 100 instances. It waits for a connection and hands the stream to a plain BinaryFormatter that has no binder. That formatter resolves any type name it reads, so a client can have the window build objects that have nothing to do with performance data. Any callbacks on those objects, such as an [OnDeserialized] method, run inside our process.

Casting the result to ATData after Deserialize is too late, because by then the object is already built and its callbacks have already run. So I set a SerializationBinder on the formatter. Its BindToType returns a type only when the requested name matches the FullName of ATData, Reason or Guid, and throws SerializationException for anything else. I compare names and ignore the assembly name, so version differences between the client and the window do not matter. I still need to check ATData's fields to make sure every non-primitive type in it is on that list, probably including anything nested or any collection. I also need to check how the read loop copes with the exception, so that one refused message does not end the server for later clients.

The tests currently create a PerformanceData and a PipeServer inside each test. With a second pipe test, a client could connect to the other test's server, so I move to one static server with one model for the whole class. The first test then reads from _data. The new test sends a [Serializable] class, NotARecord, whose [OnDeserialized] callback sets a static flag. The test then asserts that the flag does not come up within the two-second Arrives poll. Because that poll times out, this test is slower than the others. It also needs the shared server to still be listening after the first test ends.